A Holiday built with the public date-only constructor, as designer code does, starts with NumberOfDays at 0 and Visible at false instead of the property defaults. A holiday whose Visible was changed is also not kept when the holiday is serialized and loaded again. Holidays should start at their documented defaults and should keep their visibility across a save and reload.

The public Holiday(DateTime) constructor sets only startDate to the date part and leaves every other field at its type default. The comment there says so plainly: NumberOfDays is 0 and Visible is false until someone sets them. The class already declares numberOfDaysDefault and visibleDefault, so I'll assign those in this constructor. The internal constructor takes numberOfDays as an argument, and I still need to check how it initializes visible. On the save side, GetObjectData writes StartDate, NumberOfDays and OriginalIndex but never Visible. The deserialization switch also has no Visible case, so a hidden holiday comes back as whatever the constructor left it at.

I'll write Visible only when ShouldSerializeVisible() is true. That matches how non-default properties are usually persisted and keeps old streams compact. I'll read it back through Utils.DeserializeProperty with the current value as the fallback, so streams without the entry keep the constructor default. That depends on the serialization constructor having already set visible to the default. I need to confirm that, because otherwise the fallback is false. Tests should check that a new Holiday(date) reports the declared defaults, that a round trip keeps a non-default Visible, and that an older stream without Visible loads with the default.